Several UI tests imitate a drag to the bottom of a list by firing two "scroll" commands at once from parallel threads. Whether the second one really lands while the first page is still loading depends on thread timing, so these tests are flaky, and they do not match what a real drag does. A single "scroll" should act as one drag whose scroll-bar value changes again while the next page loads. The tests should check, with no timing luck, that each page loads once, no early "no more" toast appears, and coming back to a page does not attach its handler twice.

Today the people-search and watched-list tests use Parallel.Invoke with two phone.Do("scroll …") calls and hope the second arrives mid-load. The other list tests (reviews, diary, watch list) use plain scrolls that never raise the bar's value a second time during a load, so they cannot catch a page fetched twice or a "no more" toast raised too soon. The harness's scroll command probably needs to change in another file so that one scroll sends two value changes, the second while the page is loading. I still need to check that file. The tests then need no threads, and the System.Threading.Tasks import can go.

With that, one "scroll findPeopleListbox" should reach 40 items, the next 43, and the third should show "toast: 没有更多结果了" with progressBar2 gone. In the reviews, diary and watch lists, the scroll that loads the last page must show the new count and no toast at all. That pins the rule that the drag's second value waits for the page rather than being judged against the old item count.

For the return visit I can no longer assert exactly one toast. A single end-of-list drag now sends more than one value, so how many toasts it raises depends on how those values are handled at the end. The right check is that after "select … 0" and "back", the same drag raises the same number of toasts as on the first visit. A handler attached twice would raise that number, as long as its base value is above zero.